The expediente form code no longer builds against the current shared libraries. Several permission, notice, document-state and workflow enumeration members it uses have been renamed there. The document-state and workflow-process methods now take the connected user inside an object array. Three actions need to build again and keep their current behaviour: the add-document check, the new manual notice action, and the recovery of archived documents. Recovery covers the candidate query and the state and process changes applied to each chosen document. This matters because users cannot do any of these until it builds.

Three places in FormExpedienteCode depend on the shared libraries. The add-document path first checks TORNERA. If that is false, it checks whether the delegation differs from CodDelegacionDigital, or whether the user holds the permission to add documents. The comment notes that this uses Or, not OrElse. The new manual notice action builds FormAvisosManuales with a series value and a receiver value. The recovery path does two things. It asks DameDocumentosCuyoEstado for the abandoned documents, excluding those already pending recovery from archive. Then, for each selected row, it inserts the pending-recovery state, deletes the abandoned workflow process and inserts the recovered one, passing EstadoDeUsuario.UsuarioConectado each time.

All of these references now fail to compile. The permission member is now Funcionalidades.GestionYRegistroDeDocumentos. ETipoSerie.Todos is now Todas. In RDConstantes.EstadosDocumento, ABANDONADO is now Renunciado and PDTE_RECUPERAR_ARCHIVO is now EsperandoARecuperarAlmacen. In EstadosWorkflow, Abandono_Doc is now Retirado and RECUPERADO is now Entregado. InsertarEstadoDocumento, BorrarObjetoProceso and InsertarObjetoProceso take the user as the only element of an object array. The same migration is under way in the other forms, such as the CFO procedure screen, which uses New Object() {EstadoDeUsuario.UsuarioConectado} and the new member names. Keeping this file in line with them is the consistent choice.

I could pass the raw numeric values cast to the enums, or add local aliases or overloads that keep the old names. Both would hide the real mapping and drift from the rest of the code. Referring to the new members by name is clearer, and the compiler then checks each reference. I wrap the user in a one-element array rather than changing what is passed, because the methods probably still read only the user from it. I still need to confirm that against the library.

The receiver value is the one mapping I am least sure of. AMBOS reads as "both", and the candidate I have in mind is EReceptoresAvisosManuales.Otros. Before settling on it, I need to check which receivers each member of the new enum covers. That decides who gets the notice. The document-state pairs map naturally: Renunciado for abandoned, and EsperandoARecuperarAlmacen for waiting on retrieval. I should still check that the underlying ids match what existing rows store. Otherwise the query would return a different set of documents. The same goes for Retirado and Entregado as workflow states.

The control flow stays as it is. The delegation check still uses Or, so CDbl on a non-numeric CodDelegacionDigital still throws and is logged. The per-document order is unchanged: insert the state, delete the process, insert the process. A failure partway through leaves the earlier changes applied, and the remaining documents are skipped, as the comment says. The address-count guard and the empty-result message are untouched.

A test should pin down several things. Recovery should list only documents in the Renunciado state that are not already in EsperandoARecuperarAlmacen. After recovery, each chosen document should have the new state, no Retirado process and an Entregado process, all recorded against the connected user. The new notice form should open with Todas and the intended receiver set. A user with GestionYRegistroDeDocumentos should pass the add-document check in the digital delegation, and a user without it should not.